The game-scene tests fall short in a few places. Setting the gear slider does nothing unless the test calls the GearSelect handler itself, so it does not behave like a player moving the slider. After game over, the garage button only checks the loaded level's name, not that the Garage scene works. The farm-mode check looks only at the first quest target, so a second quest target left active would go unnoticed. The tests should drive the UI as a player does, confirm the Garage loads with its owned truck, and cover every quest target.

Right now the reverse-gear test sets the GearSlider value and then calls GearSelect.SliderValueChange by hand, because the built test scene never wires the slider's onValueChanged to the component. I'm adding that listener in the scene builder, so the test can just set the value the way a UI drag would, and a missing hookup in the scene would now fail the test instead of being hidden. For the GameOver-to-Garage flow, the Garage scene is being built by the shared Scenes registry instead of a separate GarageScene builder registered in GameTest, and it gets a shared truck list. That lets me check more than loadedLevelName. I want the first card's OwnedMark active and Garage.ActiveTruck non-null after the button press.

I add a second Host.Step after invoking the button. The load probably finishes at the end of one frame and the garage sets up its truck in the next, so one step may not be enough to see ActiveTruck. I still need to confirm that ordering against how Host loads scenes.

For the farm test, both quest targets now sit under a shared "Targets" parent, and the farm toggles that parent instead of Target itself. Target's activeSelf could stay true while its parent is off, so the checks must use activeInHierarchy. In free drive I also assert that the second quest target, Quests.Quests[1].Target, is hidden, assuming Quests lists it at index 1. With StartedQuest set, Target must be active in the hierarchy and FarmGarage must exist.